Two tests in the tools test class each run the communication test through its dialog with the same block of steps. Each one registers a handler for the Testcommunication dialog that presses Button1, reads the log box and closes with OK. It then clicks the main form's communication test button and waits for the log. Because the steps are copied, any change to how the dialog is driven has to be made twice. The copies can drift apart. I want every test that needs the communication test log to get it the same way from one place, and each test body to keep only what it checks.

Today CommunicationTestReportsEachStepOfTheModemTrace and the USB test that expects the "not connected" error repeat the same sequence. Each declares an empty log string. Each calls WhenShown(Of Testcommunication) with a lambda that clicks dialog.Button1, copies TextBoxLogCommunication.Text into the log and clicks OK_Button. Each then performs a click on main.ButtonComunicationTest and asserts WaitFor(Function() log <> "", 40). After that the two tests go separate ways. One loops over the expected resource strings for each modem step. The other counts ErrorMonitEMLabisNotConnected matches and checks what the message box said.

The repetition exists only because no shared helper runs this one dialog. I'll pull the sequence into a private shared function in the test class that takes the Main and returns the log string. The WaitFor assertion goes inside it, so a caller never gets back an empty log unnoticed. I could put it in the shared Helpers module, where OpenMain and ConnectedMain live. But only this class drives Testcommunication, so keeping it local is simpler. If another class needs it later, it can move.

The order of steps matters and must stay the same. The WhenShown handler has to be registered before the button click, because the dialog probably opens modally from that click. The log is read after Button1 and before OK_Button, because the text box belongs to the dialog. The wait limit of 40 stays as it is. Each caller still does its own setup first: the PIN update in one test and AnswerMessages(DialogResult.No, said) in the other. The handler for the No answer has to be in place before the helper runs, since the message box appears during the test.

No production code changes, and the tests keep their assertions, so they pin down the same behaviour as before. The change is correct if both tests pass unchanged, and the modem-trace test still finds every expected step in the returned log. Alongside this, the Ethernet setup in the helpers is being split out the same way, so ConnectionTests stops setting those three settings by hand before opening Main.